The command-running helper and the install/uninstall view models have small code-quality problems. There is a redundant null-coalesce on script arguments, a discard of step.RunAs that does nothing, and locals or fields named in PascalCase or with misleading names. The goal is cleaner, consistent code with no change in behavior.

In the helper, the arguments are assigned only inside a !string.IsNullOrEmpty(scriptArguments) check, so the ?? "" after it can never take effect. The line `_ = step.RunAs;` before runspace.Open() discards a value and does nothing. Its purpose is unclear, and it suggests RunAs is honored when it isn't. The local PSOutput from InvokeAsync breaks camelCase for locals. I'll drop the redundant coalesce and the discard and rename PSOutput to psOutput. I'll leave the surrounding logic and logging alone, since the aim is no behavior change.

The same cleanup carries into the view models. The field UninstallViewModel shares its name with its type, which reads badly, so it becomes uninstallViewModel at every use. The local exitCode holds an ExecutionResult, not an exit code, so powershellResult fits better. The install code spells out Constants.InstallationResult where the plain name is used in the uninstall code. Whether that name resolves there depends on the usings, which I still need to check. No new tests are needed, but existing install and uninstall runs should still map Success and Fail the same way.